If a user cancels login (for example by pressing Back on the progress dialog) while the server is still slow to respond, the request keeps running. When the reply arrives, the user is logged in anyway. Cancelling should abandon the request so that nobody gets logged in and the login screen stays put.

The post path already has a cancelToken available, but client.SendAsync(request) ignores it. The HTTP call therefore runs to completion no matter what the caller cancelled. The JSON is then read and, probably, handed back to the login flow, which stores the user id. Passing cancelToken into SendAsync makes a cancellation abort the in-flight request and throw instead of producing a result. I still need to check that the caller treats that cancellation as "no login" rather than as an error path that has its own side effects.

While I'm here, the HttpClient is built with disposeHandler false. The LoginHandler/UnLoginHandler instance is created fresh for each client and nothing else owns it, so passing true lets the client dispose the handler along with itself. The test should hold the server busy, cancel via Back, and then assert that LoginXmUserId never becomes the user's id and that the activity is still the login activity.